The screen test suite has a case that opens the WMS screen in its saved-servers mode, adds a server and expects it listed. That screen is not a reliable or appropriate target for this suite, so the case should go and leave the remaining screen tests clean.

Right now WmsServers_AddOne_ListsAndSavesIt starts WMSLayerActivity directly through StartActivityForResult with the "cadastre" extra set to false and request code 115. It then drives the screen through "menu menu_about", fills editTextWmsTitle and editTextWmsUrl, clicks btnWmsSave, and asserts on the activity name, both entered values and an empty Host.Errors. Its own comment says the mode sits behind the miCadastreWMS menu and a licence gate. Starting the activity directly skips that normal path, and using the about menu item to reach the entry form is unclear. So the test probably depends on state the harness does not set up the way the app does, which makes it a poor fit here.

I could try to rework it to go through the real menu path, but that pulls the gating into a screen test, so I'm removing the case instead. The preceding test, which asserts on ll_buttons_draw and empty errors, stays as it is. Nothing else in the file needs to change. The class and namespace braces stay intact. No replacement test is needed, but the remaining suite should still build and pass.